The SiBe barcode search view in Else.Main uses the bare name `Resources` for its localized strings. That covers the "no files found" and "search canceled" result entries and the validation messages shown when the search directory or barcode is missing or invalid. Across the project, extern aliases are being dropped and references are being resolved normally. After that, an unqualified `Resources` may resolve to the wrong class or stop resolving at all. These strings should keep pointing unambiguously at the shared resource library, so the view keeps building and shows the same texts as before.

Today this view calls `Resources.xxx` for every user-facing string. The barcode search loop adds `dlg_AppMenuContentOpenSiBe_SearchResultNoFiles` when nothing matches and `dlg_AppMenuContentOpenSiBe_SearchResultCanceled` on `OperationCanceledException`. The validation path sets `errMsg` from `const_SuchverzeichnisAngeben`, `const_UngueltigerSuchverzeichnisName`, `const_KeinZugriffAufSuchverzeichnis` and `const_BarcodeSuchbegriffEingeben`. It then passes `const_BarcodeSuche` as the title to `IMessageBoxHandler.ShowError`. Which `Resources` class those bare references bind to depends on the file's using directives and on what else in scope is named `Resources`.

The shell view model is moving from `Else_ResourceLib::Else.ResourceLib.Properties.Resources` to a plain `Else.ResourceLib.Properties.Resources`, and the project is losing its extern aliases. With that change, a bare `Resources` can collide, probably with a `Properties.Resources` of Else.Main itself. That is likely, since this file lives in the `Else.Main` namespace. Such a collision breaks the build, either through ambiguity or by binding to a resource class that lacks these keys.

I could tweak using directives or add a using-alias, but the dialogs changed in this same pass spell out the full `Else.ResourceLib.Properties.Resources`. I'll do the same here for consistency. It is also immune to whatever sits in scope, and it needs no change to this file's using list. The full path should bind to the global namespace, since I don't expect an `Else.Main.Else` namespace. That still needs a quick check.

Behavior must not change. The same keys are read, the message box gets the same title and text, and the no-files and canceled placeholder entries still carry a null key. The bare `catch` around the directory name check stays as it is. I'll grep this file for any remaining unqualified `Resources` uses outside these blocks, and also check the XAML bindings.

A useful test would run the search against an empty result and against a canceled token, and assert that the placeholder texts equal the ResourceLib strings. It would also trigger each validation failure (empty directory, invalid name, missing directory, barcode length not 8) and check the message text.